The property card code that recommends class names and normalises settings objects is wordier than it needs to be. It spells out interface names in full where short names would do, and it builds throwaway local arrays just to assign them. Please tidy these spots for readability without changing any behaviour callers rely on.

The class-name lookup compares iType against IDeviceSelector and IGeoFenceSelector, both written with the AGInterfaces prefix. The namespace is probably already imported elsewhere in this file, which would make the prefix noise. I still need to confirm that directive exists and that no other IDeviceSelector or IGeoFenceSelector type is in scope to make the short name ambiguous. The mapping itself stays the same: device selector, geo fence selector, and null for anything else.

In the validation path, a bare PropertyControls is wrapped into a one-element IAutoGRAPHSettings array. An empty array, or one whose first item is null, is replaced by an array holding a fresh PropertyControls. Each case stores the array in a local (items, newItems) and then assigns it to settingsObject. I can assign directly instead. That also avoids the inner local sitting alongside the outer items. Null entries after the first stay untouched, and the result is still SettingsValidateResult(false, settingsObject). Existing tests for the wrap, empty, and null-first cases should pass unchanged.